Opening a schedule or replay-options file currently accepts whatever type the file names and creates it. That means a tampered or foreign file can make us load unrelated types. Opening should refuse any file naming a type that our saved files never hold.

The binder's type lookup resolves the assembly and type name a file gives it and hands back whatever it finds. It returns null when nothing matches, and it returns any other type too. Loading an arbitrary type can run its code, so listing a few bad types would never be complete. I would rather allow only what our files actually contain: types from the assemblies already in m_dictAssemblies, plus the framework pieces they use. Those pieces are primitives, string, DateTime, TimeSpan, List<T> and Hashtable. Anything else, including an unresolved null, throws a SerializationException that names the type and assembly.

The check has to look through arrays to their element type. For generics, every type argument must be allowed before the open definition is checked, so a list of our own types passes but a list of some outside type does not. If other framework types turn out to be stored, they will need adding here, so the saved classes still need a look. A test should write a file holding something foreign, such as a Version, and confirm that both CaptureSchedule.OpenFile and ReplayOptions.OpenFile throw SerializationException.